Boss AI decisions rest on two conditions that no test covers yet: whether the boss can see the player, and how the player's health compares as a fraction of its maximum. Each should give the right answer, including when a wall blocks the view.

The test class already checks one condition by calling Init and then IsConditionMet on a bare GameObject. I'll follow that shape with one test covering the two conditions a boss fight uses. I take the player from CombatJobsTests.Level() so the scene setup stays in one place, and put a bare "boss" object ten units away along x. InLineOfSightCondition should report true with open space between them. When I add a BoxCollider wall halfway, at five units, sized to span the ray, it should report false. The sight condition gets no Init call here, so I'm assuming it finds the player by itself. I still need to check that.

For PlayerHealthPercentageCondition I set the operator to Less and rely on the default threshold. At full health it should be false. After setHealth to 0.4 of maxHealth it should be true. That pins down that the check uses the share of maxHealth and not raw health. It also probably means the default threshold sits above 40%, which I should confirm against the asset.